The names used when object ids come back from the simulator no longer say what was asked for. Labels such as HAS_GROUND_SERVICE, ASSIGN_LIVE_ID_OBJECT_DATA or CREATE_TRACKER_LOOP hide which object was created. The stale-aircraft cleanup still tests an old offline flight mode rather than the shared operation mode, and event sends are cluttered with casts. The shared definitions are being consolidated, so this code should use clear, consistent names for requests, events and modes and build against them. Each created object id must still reach the same handler, and quiet live aircraft must still be removed only after a sustained gap.

Today the object-id callback first tests whether the request id falls inside the inclusive range CREATE_AI_LOOP to CREATE_AI_LOOP_END. Ids in that range are chasers. Everything else goes through a switch over single DATA_REQUESTS values: markers, taxi lights, waypoint assignment, live id assignment, switching between live and sim AI, several kinds of aircraft creation, attached models, ground services, the AI tracker, engine effects and the observer tracker. Many of those names describe a side effect or an internal loop rather than the object being created. For example, HAS_ENGINE_EFFECT is what creates an engine effect, and AI_TRACKER_ATTACHED is the creation of the AI tracker.

The cleanup pass has a separate problem. It collects aircraft whose mode is FLIGHT_MODE.OFFLINE, whose traffic state is not ENROUTE, LANDING or SIMAI_ENROUTE, and whose obsoleteCount is at least 15. It deletes them in a second pass because RemoveAiAircraft may change liveAI. The shared enums are being reorganised: OPERATION_MODE, DATASOURCE and ROUTING_TYPE leave the definitions file, and the profile's Parameters class now carries an OPERATION_MODE. The aircraft mode test has to move onto OPERATION_MODE. The cleanup is meant for live aircraft whose feed has gone quiet, so the test becomes mode == OPERATION_MODE.LIVE, and I'll reword the comment to say so. The three traffic-state exclusions and the threshold of 15 stay exactly as they are. That means a brief gap in the feed still never deletes anything, and airborne or landing traffic is never pulled.

For the request ids, I could keep the old names and add aliases. That would leave two vocabularies side by side. I'd rather rename each member to the object it creates or the action it performs: MARKER_CREATE, TAXILIGHT_CREATE, CREATE_LIVE_AIRCRAFT, CREATE_PARKED_AIRCRAFT, CREATE_GROUND_OBJECT, ATTACH_AI_OBJECT and so on. The chaser range becomes CREATE_AI_CHASER_BASE to CREATE_AI_CHASER_END. The range check has to stay inclusive at both ends and run before the switch, because a switch cannot match a range. The bodies of the cases don't change; only the labels do.

The event sends cast EVENTS and NOTIFICATION_GROUPS values to UInt32. That applies to SLEW_ON on the chaser, FREEZE_ALTITUDE_TOGGLE on ground objects, the cockpit view events and NEXT_SUB_VIEW. I'll pass the enum values directly, which is probably how the managed TransmitClientEvent overload expects them. I need to confirm that the overload accepts them and that the numeric ids sent stay the same.

Other code has to move in step. The event handlers elsewhere switch on renamed EVENTS members (AIRCRAFT_LOADED, ADDED_OBJECT, REMOVED_OBJECT, PAUSE, VIEW_MODE) and renamed traffic-slider requests. I also need to remove the event setup that maps FREEZE_LATITUDE_LONGITUDE_TOGGLE to the pitch-slew sim event and adds AXIS_SLEW_PITCH_SET to the slew group a second time. Every remaining reference to FLIGHT_MODE and to the old request names across the project needs a look. ROUTING_TYPE now has a STRAIGHT member rather than ROUTETYPE_DEFAULT, so any reader of the old value has to be updated. Because these enum values are matched against ids the simulator echoes back, the renamed members should keep distinct values. The chaser block in particular must not overlap any single-value request.

A test should feed object-id replies for each request id and check that each lands in the right list or handler. It should include both ends of the chaser range and one value just outside it. For the cleanup, it should check that a live aircraft with obsoleteCount at 14 survives and at 15 is removed, and that ENROUTE, LANDING and SIMAI_ENROUTE aircraft are never removed whatever their count. It should also check that a non-live aircraft is left alone.